The customer aging detail screen crashes or freezes when the server is unreachable or returns something unexpected. The session check that runs on entry can throw and take the page down, and the detail fetches leave the loading spinner up with no message. Users should get a clear error, with the spinner cleared, and be able to keep using the app. Also, choosing EUR for the average-maturity waybill, order or consignment detail currently does nothing, while TL and USD open the detail page. EUR should work the same way.

Right now the page does two kinds of network work, and neither is guarded. On entry, if a connection exists, it reads the settings with App.Database.VerileriGetirAsync, builds an HttpClient and asks the server whether another device has taken over this account. If so, it warns the user and kills the process. The detail handlers build a URL from the decrypted host and port plus the CariKodu, _ParaBirimi, _Yaslandirma and _MusteriSatici parameters. One handler calls CariYaslandirmayaKonuDetaylar, the other CariYaslandirmayaKonuDetaylar_AyBazli. Each then calls client.GetStringAsync and deserializes the result straight into List<RaporFatura> or List<AyBazli>.

The problem is that a timeout, a refused connection, a non-success status or malformed JSON throws out of an async handler. The loading dialog that is probably shown before these calls is never hidden, so the user is stuck behind a spinner or the app goes down. The "connected" check only says a network exists, not that the server answers, so these failures can happen even when that check passes.

For the two detail fetches I will wrap only the download and the deserialize in a try block, with the result list declared before it. In the catch I call UserDialogs.Instance.HideLoading, show DisplayAlert with the title "HATA", the exception message and "TAMAM", and then return. Returning early matters because the switch below pushes a page built from _f, and _f has no value on that path. Putting the whole method in a try would also catch errors from the page constructors and from navigation, which I don't want to hide behind a network-style message. Keeping the guard narrow also keeps the existing flow the same when the call succeeds. Using ex.Message is crude but honest; a nicer message can come later.

The entry-time session check is different. It is a background check, not something the user asked for, so showing an alert every time the server hiccups on page entry would be noisy. I will wrap that block in a try with an empty catch so a failure there no longer brings the page down. The trade-off is that when the check fails, it just doesn't run and nothing is logged. Logging or a retry could be added later. The DisplayAlert and Process.GetCurrentProcess().Kill path stays the same when the server does report a second login.

The EUR gap is simple. In the average-maturity branches for Irsaliye, Siparis and Konsinye, the inner switch on ParaBirimi handles TL and USD but has no EUR case, so selecting EUR falls through without doing anything. I will add an EUR case to each one that pushes FaturaDetayIrsaliye, FaturaDetaySiparis or FaturaDetayKonsinye with the same title pattern ending in "=> EUR". I should also check whether the other aging branches and the AyBazli switch already handle EUR. I also need to confirm that ParaBirimi.EUR exists and that the server accepts "EUR" as the _ParaBirimi value.

For testing, I'd pin down a few things. With the server stopped, opening the page must not crash. Tapping a detail must hide the spinner, show the HATA alert and navigate nowhere, and the same goes for invalid JSON. With a working server, TL and USD must behave as before. EUR must open each of the three detail pages with the EUR title. A reported second login must still end the app.